The grid control fails under Mono when it gets a new data source while DataMember names something the new source doesn't contain; .NET just clears DataMember. Also, once the caption is hidden, the select-all check box in the caption never comes back when the caption is shown again.

Today DataSource is the inherited one. Mono's DataGrid throws when the current DataMember can't be resolved against a newly assigned source, where .NET quietly resets it. I'll hide DataSource with a new property. Its setter checks, when value is non-null and DataMember isn't empty, whether the first segment of DataMember (before any '.') appears in ListBindingHelper.GetListItemProperties(value), case-insensitively. If it doesn't, the setter sets base.DataMember to "" before assigning base.DataSource. Only the first segment is checked, so a deeper relation path is not validated. Because the property uses new, it only takes effect through a reference typed as this control. Calls through a base DataGrid reference still hit the original behaviour. Those call sites probably need a look.

The caption layout only repositions m_checkAll while m_checkAll.Visible is true, yet inside that branch it sets Visible to CaptionVisible. Once the caption hides it, the branch never runs again. Keying the branch on m_checkBox, the flag for whether the check box feature is on, breaks that loop. Tests should cover three things. Switching from a source that has the DataMember to one that lacks it should not throw and should leave DataMember empty. A matching DataMember should be kept. Toggling CaptionVisible off and then on should bring the check box back.